On the mercenary dialog, the register tab's hero list stays empty on its first visit. The list only appears after the user switches tabs back and forth. The list should be drawn the first time the tab opens. Tests and users should not need workaround tab switching.

Today the register tab's hero list is drawn by its sort popup on the tab's first view. When the popup has no sort names, because there is no language source, it draws nothing. The list only fills on later visits. That is why the friend test toggles Regist, then Hire, then Regist again before it taps a card. The same gap shows in the hero tests, which call OnToggleHighLow and then Settle just to get a list drawn. The cause is that the sort popup of an NHeroDeckInvenGui has no onChange handler that calls UpdateGui. I'll wire that in the content setup: once for the lobby's mercenary dialog prefab, and once for the plain hero list. I only add the handler when onChange is empty, so it is never doubled.

With that in place, the friend test keeps just one OnClick_Tab to Regist and one Wait. It should pin down that the card can be found and clicked on the tab's first view. The hero tests should drop their high/low toggles and still find cards right after entering the screen.